When an operator confirms serial or batch numbers for a booked job, the job is rebuilt, and the start and end dates and times, completion ratio and comment already entered on it are lost. Those booked values should survive the serial/batch selection, so bookings are not silently changed.

In both serial/batch picker done handlers, AL.CurrentJob is replaced with the result of CreateNewJob so that quantities and materials are recalculated for the selected numbers. CreateNewJob starts from a new Job and fills it from the resource and the quantities passed in. The DateFrom, TimeFrom, DateTo, TimeTo, CompletionRatio and Comment of the old job are not among those arguments, so the rebuilt job probably ends up with defaults for them. I could add more parameters to CreateNewJob, but it has other callers and already takes a long list of arguments. Copying the fields back onto the new job is narrower and affects only these two flows.

So I am adding a small helper in this class that copies those six fields from a given job onto CurrentJob. Each handler keeps a reference to the old job before reassigning and calls the helper straight after CreateNewJob. The serial/batch numbers are still assigned afterwards, so they are unaffected. A test should rebuild a booked job through the picker and check that the dates, times, completion ratio and comment are unchanged.